The request-handling methods in this domain class are hard to read. Each one pulls values out of an incoming XML request, but every extraction line is buried in fully qualified type names, redundant casts and extra parentheses. The connection string is converted with two chained ToString calls in several places, and a verbatim-string prefix sits on a plain variable. Nothing is functionally broken, but the noise hides what each method actually reads and sends to its stored procedure. The goal is to clean up this code so it is easy to read and maintain, without changing what any method does.

Right now, each method (login, sign-up, enquiry, the hotel and transfer booking reports, and the affiliate deposit status) parses `xmlRequest` into an `XDocument`. All but the affiliate deposit method then re-parse each child element into its own small document. Every one of those child lines outside the transfer report method is written as `System.Xml.Linq.XDocument.Parse(((System.Xml.Linq.XElement)(...First())).ToString())`. The method then calls `Descendants(name).First().Value` on the small document to get the string. The report methods build a `SqlConnection` from `this.strConnectionString.ToString().ToString()`, and the parse calls are written as `XDocument.Parse(@xmlRequest)`.

All of this is noise rather than a bug. The `@` on an identifier only escapes keywords, and `xmlRequest` is not one, so it refers to the same variable. `First()` on `Elements(...)` already returns an `XElement`, so the cast does nothing. `XDocument` is already used unqualified in the transfer report method, so the namespace is evidently imported and the full qualification is redundant. A second `ToString()` on a string returns the same string. Removing each of these is a pure syntactic simplification, and the resulting values are identical.

I want to keep this strictly behaviour-preserving. The code invites a deeper rewrite: I could drop the per-field re-parse altogether and read `Element(name).Value` directly from the parsed request, or pull the repeated pattern into a helper. That would also be tempting to tidy. However, the re-parse has observable effects today. A missing element throws from `First()` inside the `try` and lands in the existing `catch`. The inner `Descendants` lookup also matches nested elements of the same name. Changing how lookup and failure work is a separate decision with its own risk. So I keep the `XDocument.Parse(...First().ToString())` shape and only strip the cast, the qualification and the `@`. The stored procedure names, parameter names, the `int.Parse` on `Flag`, and the `BareAmpersand.Replace(xmlRequest, "and")` preprocessing in the affiliate method all stay exactly as they are.

Edge cases are few because the semantics do not move. `strConnectionString` is accessed through `this.` in some places. Dropping the qualifier is fine as long as no local or parameter shadows it in those methods, and the methods I'm touching don't declare one. Any namespace or element-name quirks (like lowercase `city`, `noofnight` or `DorlalixID`) must be preserved character for character, because the callers' XML depends on them. The unchanged lines that read `.Value` still use `Descendants` on the small documents, so they keep working.

The same style of cleanup is happening in a sibling class that updates hotel payment-gateway details. There the long inline `paramValues` array and the `obj4` indirection around the connection string are being replaced, starting from a document parsed into `xdoc`. Other data classes in the domain probably carry the same pattern and are worth a look in the same pass, so the codebase ends up consistent. Nothing outside these methods should need to change, because signatures and return values stay put.

For tests, I'd pin down that each method, given a well-formed request, passes the same parameter values to the same stored procedure as before. A characterization test that feeds representative XML and captures the extracted strings would do it. I'd also cover a request missing one element, to confirm the exception still reaches the existing catch path. For the affiliate method, I'd test an input containing a bare ampersand, to confirm it is still replaced with "and" before parsing.